When a pet card lands in the bag, no new-pet-card guide icon appears on the main UI, so players are never pointed to the packet to use the card and get the pet. A new pet card in a changed bag slot should put up that icon.

Today `ActiveNewPackItem` in `GuideManager` receives the changed bag slot as a plain object and does nothing with it. So the hook is called, but no guide reacts to a pet card arriving. `ActiveGuideNewPetCard` already exists for raising the new pet card icon. My plan is to cast the argument to `PackItemDto`, take its `item` as `Props`, and call `ActiveGuideNewPetCard(true)` when the prop's `logicId` is 32, which is pet cards, and `count` is above zero. That way a slot emptied by using the card does not raise the icon again. Both casts use `as` with null checks, because other kinds of pack items or a null argument have to fall through quietly.

Separately, the icon-tip action needs to look up `UIButtonMessage` and `UISprite` on inactive children as well, or the icon may not wire up. A test should add item 20592 through GM and check that `NewPetGuideButton` appears. It should then click the button, check that the packet opens and the button is gone, use the card, and confirm a second pet (id 102) is added and the card leaves the bag.